When a loan has more than one additional sanction (amendment) and one of them is edited, the loan's total sanctioned amount comes out wrong. The adjustment should be based only on the change in the amendment being edited. For example, raising the second of two amendments from 50000 to 60000 should raise the total by exactly 10000.

On edit, the code calls getLnAddSancAmt with only the AcmastId. It subtracts the row's new SancAmt from the amount that call returns, then flips the sign to get the delta applied to the total. getLnAddSancAmt selects SancAmt from LnAddsancM where AcmastId matches and R = 0 AND T = 0. When an account has several live amendments, that query matches all of them, and the scalar read takes whichever comes first. That is probably the first amendment, not the one being edited. So editing a second amendment computes its delta against the first amendment's old amount, and the total drifts.

The fix is to key the lookup on the record itself. I am adding an lnAddsancMId parameter, passing the current row's LnAddsancMId, and adding it to the WHERE clause through EscapeSql like the AcmastId value. I keep the AcmastId and R/T filters so the row must still belong to the account and be active. The insert path does not call this method and stays as it is. A test should create a loan, add two amendments (100000 and 50000), and check that TotSancAmt is 250000. It should then update the second amendment to 60000 and assert that the total becomes 260000.